In the config tool dialog, a message path that the user types as a full path, starting with a backslash, still gets the project prefix added in front of it. The result is a wrong path that fails handshake and schema validation. Full paths should be accepted as typed, and relative paths should still resolve under the current project.

Right now both ValidateHandshake and the trigger check in the schema validation block build the path the same way before calling AppContainer.Config.ResolveMessagePath: a backslash, then projectName, then another backslash, then messagePathPath.Text. The comment in ValidateHandshake even says the prefix is applied always. A user who enters an absolute path such as "\Other\Path" ends up with a doubled, nonsense path. ResolveMessagePath probably returns null for it, so validation rejects a path that is valid.

The fix is to use the text unchanged when it starts with a backslash and to keep the existing prefixing otherwise. Both call sites need the same rule, and I'll update the comment to match. A shared helper would reduce the duplication, but an inline conditional in each place keeps the change small. Empty text doesn't start with a backslash, so it keeps today's behaviour. A forward slash is not treated as absolute. Tests should check that "\Proj\X" resolves as typed, and that "X" resolves to "\"+projectName+"\X".